Backups have three problems. When every checked folder is empty, creating a backup, even an encrypted one, leaves no backup file behind. The decrypted working copy of an encrypted backup stays on disk after a sync and after the backup is unloaded. And when encrypting the copy back or preparing the backup folder fails, the error is silently dropped, so the user believes the backup succeeded. Empty selections should still produce a backup file, decrypted copies should not outlive their use, and these failures should reach the user as errors.

In the synchronize path the PST store is opened, and then, before the try block, the code reads `pstStore.IPMRootFolder`, loads the backup items for a new backup, and works out `maxItems`. If `maxItems <= 0`, or if `_root` is null, it returns at once. Those returns sit outside the try, so any cleanup tied to that try is skipped. That cleanup probably includes the block that copies or encrypts the working PST back into the backup folder through `CryptoManager.CopyFile` or `File.Copy`. The skip explains the empty-selection bug: with only empty checked folders, `maxItems` is zero, and the file is never written to `_destination + _backupName`.

I could special-case the zero-items return so it copies the file itself, but that would repeat the write-back logic. Moving everything after the store opens into the try is simpler. Then every exit, including the early returns and a throw from `LoadBackupItems`, goes through the same ending. I keep the `OpCancelledException` catch as it is.

In that write-back, `CryptoManager.CopyFile` sits in a try with an empty catch. A failed encryption leaves no backup, or a stale one, while the progress still goes to 100. I am removing the catch so the exception propagates. After the copy or encryption I also delete the decrypted `path` and clear `_decryptedFileExists`, so the plaintext copy does not stay next to the temp location. On the unload side, after `UnloadStores()`, I delete `_tmpFilePath` when `_decryptedFileExists` is still set. A later sync decrypts the backup again, so nothing depends on keeping that copy. The order matters: the stores have to be unloaded before the file can be deleted, because it is probably still held open until then.

When a new backup is created, the delete-and-recreate of the destination folder is also wrapped in a try with an empty catch. If the folder cannot be removed or created, the sync then runs into a missing or half-cleared folder and fails somewhere less obvious. I am letting those exceptions through so the caller's error reporting shows the real cause. The same idea applies in the tree code, where the `ExecSQL` failures must stop the run rather than copy every item again, and in the page, which has to surface load errors.

Tests should cover four things. Creating an encrypted backup with `_encrypt` on and only an empty checked folder must leave the encrypted file in the backup folder. A damaged backup must raise exactly one error and leave `_loadedBackupItem` null. An empty info message that follows must not clear the error label or hide the error panel. And after a sync and after an unload, the decrypted temp file should no longer exist.